ArcadeGenerator has small pieces of dead or redundant local state. ReduceDifficulty saves currentDifficulty into a local that is never read, and the board-size choice stores a random roll in a single-use, misspelled local. Tidy these up without changing gameplay behaviour, so the code reads cleanly and compiler warnings go away.

In ReduceDifficulty, `temp` is assigned from currentDifficulty and never used afterwards. The branches on frenzyPieceCount reassign currentDifficulty through Mathf.Clamp directly. Nothing reads the old value, so the local is dead and probably triggers an unused-variable warning. Deleting it changes nothing because the assignment has no side effects.

In the stage-size selection, `nextProbabilty` holds one Random.Range(0,100) roll that is compared once against `diff`. I can put the call directly into the condition. The order of random draws stays the same, because the roll still comes after the pieceCount draw and before the `||`, so it is drawn even when userMixedBoard is true. Seeded sequences therefore stay identical. I could instead just fix the spelling of the name, but an inline call reads just as clearly. No other code references either local. A test with a fixed Random seed should show that pieceCount and stageSize come out the same as before.